Moving a file with elevated rights through the cmd.exe fallback fails. The paths reach the move command wrapped in doubled quotes, so cmd parses them wrongly, and the elevated move of a dependency into a protected location breaks. Paths with spaces must move correctly.

When an elevated move is needed, the code runs cmd.exe through _processUtil2.RunProcess with "/C move /Y" followed by the source and target paths. Each path is wrapped in two double quotes on each side. By the time cmd sees them, an empty quoted string sits next to an unquoted path. Any path containing spaces then splits into several arguments, and move gets the wrong operands or fails. The exit code is nonzero, _log.Result records a failure, and the method returns false.

I'll wrap each path in a single pair of quotes, which is what cmd expects for move. I'm leaving the /Y overwrite flag, the elevation flag, and the exit-code check as they are. RunProcess may re-escape arguments on its way to the shell, and that still needs a look. If it does, the doubling was probably a workaround there and would need rethinking. A test should move a file whose path contains spaces, both onto an existing target and onto a new one, and expect exit code 0.